The exporters in the data exchange layer report their outcome with differently named ExchangeResult values. This one returns Successful or Error, another uses Success, the Noah exporter uses Successful or Failed, and the pathTrack XML exporter uses OK or Failed. Callers cannot rely on one name for "it worked" and one for "it failed". Every exporter, including this pathTrack.Level2 importer, should report success and failure with the same two names, so results read and compare the same way everywhere. Warning keeps its current meaning.

This pathTrack.Level2 routine returns ExchangeResult.Successful in two places: when no import plugins are available, and after every plugin has run and the completion time has been logged. It returns ExchangeResult.Error in four places: when no patient management plugin is found, when that plugin does not support import, when the plugin loop hits a null entry or a plugin without IPlugin, and from the catch block. Elsewhere the same results are spelled Success, OK and Failed. Having several names for one outcome is the actual problem. Whether those names currently share underlying values is something I still need to check in the enum itself.

I will settle on Successfully and Failure and use them in every exporter, not keep the old names as aliases. Aliases would leave readers unsure whether OK and Successful mean the same thing, and switch statements or equality checks would keep drifting apart. Warning stays as it is; the pathTrack XML exporter still returns it. In this file only the returned names change. The control flow stays the same. An empty plugin list still counts as success. A bad plugin entry still aborts with failure after the earlier plugins have already imported. Exceptions are still logged and turned into a failure result, not rethrown. The wrappers that return a failure result before Context is set need the same rename, and so does the EventSeverity.Info spelling in the XML exporter, which becomes Information.

Callers that compare against the old names have to be updated too, along with the enum definition. I will search the whole project for them. Tests should check that each early-exit path here returns Failure, that the empty-plugin case and the normal completion return Successfully, and that an exception inside the loop still produces Failure.